The App-Master scene builder sets up GuiView with its containers and one view per screen and overlay. It fills in the intro slides, but no other area gets its views' scene data set before the fields are wired and the scene is loaded. Each area (connection, profile and photo, party rounds, drawing, UGC, app, chat, permissions, debug) needs a place to set up its own views' scene data. That setup should be able to live in separate per-area files, so this one class does not keep growing.

Right now AppMaster is a plain static class. After creating the objects, its build method calls BuildIntroSlides on the IntroSlidesOverlayView, then SceneBuilder.WireAll(root) and UnityHost.LoadScene(root). Intro slides are the only area whose view data is set up. Putting every area's setup into this file would make it very large and hard to work with. So I am making AppMaster a static partial class and declaring one static partial void hook per area, each taking the root GameObject. I call the hooks after BuildIntroSlides and before WireAll. Order matters: each area's scene data has to be in place before the fields are filled. Partial methods fit better than another option, a list of registered builder delegates. A partial void with no implementation is removed by the compiler, along with its call, so areas that have not been written yet cost nothing and need no stub. Each area can then be added later as its own partial file under start/Scenes.

Partial void methods cannot return values and must stay implicitly private. That is fine here, because each hook only changes the scene under root. The area files will have to declare `static partial class AppMaster` with matching signatures. A test should build the scene and check that when an area file is present, its views have their data set before WireAll runs. It should also check that the build still succeeds when no area file exists.